The auto combine on the gem board merges two unequipped gems of the highest level (30). Dropping one top-level gem on another by hand does not merge them, so the two paths disagree and the automatic one can push a gem past the top level. Auto combine should leave a pair of top-level gems alone, exactly as a manual drop does, while still merging lower pairs.

Right now Auto_Combine in Gem_Ctrl walks levels with a hard-coded loop from 1 while i < 32. That range includes level 30, the top one, so two unequipped, untouched gems of one kind at 30 qualify and get marked AUTO. The manual drop refuses that merge, so this is a mismatch, not a design choice. Rather than swapping 32 for another literal, I want the upper bound to come from the jewel tables, using Table_Data.m_lstJEWEL_Damage.Count. That way the highest level with table data is never a merge candidate. I still need to confirm that this count stops the loop below 30 and does not let 30 through, since the test depends on it. The doc comment should say that top-level pairs are never merged. The Damage over critical damage over critical rate ordering at one level stays as it is.

The test should build a save with exactly two kind-1 gems at level 30, a gem capacity of 2, auto combine unlocked at skill level 1, and a 1-second cooldown. It then starts the game, opens the upgrade page, and checks that there are 2 gems. After waiting well past the cooldown, it checks that the count is still 2 and the first gem is still level 30.